The terminal window (TFWnd) needs four per-terminal options that the data layer cannot store today: ending jobs, moving jobs, showing the work duration, and showing the price of predefined items. These should be saved with the terminal and come back when the terminals are reloaded. A terminal with no choice of its own should follow the all-terminals price page. When that page is changed, every terminal should take the new value, including one that has its own setting.

Right now a terminal carries only its own columns, such as its description, skin and the association flags. The on/off pages keep their options in Behaviors rows for all terminals, held in UIControlsState. UpdateOpzione4AllTF saves that single row and stops. There is nowhere to put ending, moving or duration choices for one terminal, and the price option VISUALIZZA_PREZZO_VOCI_PREDEF_SL has no value for a single terminal.

I don't want new columns in Terminali. Behaviors already has a TermCod, so I'll store the options as Behaviors rows under the terminal's code. For that I add IDs 17–19, along with four bool properties on Terminale and a small table that maps each ID to its getter and setter. LoadTerminali will read the rows for those IDs ordered by TermCod <> 0. The all-terminals row is applied first and the terminal's own row overrides it. Save writes the rows under the terminal's code and is also given its old code. When TermCod changes on an existing terminal, the rows have to follow it. That is why the test changes the code from its original value to 7. UpdateOpzione4AllTF also has to update Abilitato for every row of that ID with TermCod <> 0. Otherwise the all-terminals page could never reach a terminal that has a row of its own.

The test should enable prices for all terminals and then change terminal 1 to code 7 with three options on and price off. After saving and reloading, terminal 7 should keep its choices, and terminal 2 should show defaults with price inherited as on. Setting prices for all terminals again should then turn terminal 7's price back on.